The `PageRows` helper in the test class is hard to follow. Its locals are called `dictionary`, `dictionary2`, `num`, `num2` and `num3`, so a reader cannot tell which session row sets the range, which row is the session's first, or what the computed bounds mean without working through the arithmetic. Anyone debugging a failing page test has to reverse-engineer it first. The helper should read clearly, with names that say what each value is, while returning exactly the same option row and selected rows as today.

`PageRows` takes the latest session from `SESSIONTIME`. It fetches the newest row for that session with the given `NAME`, and the session's first row with no ordering. For "LAST" it uses the first row as the range. It reads `ENDTIME` from the first row as a divisor. It turns the range row's `STARTTIME` and `TIME` into offsets from the first row's `STARTTIME`, divides them, adds `UNIXTIMESTAMP`, and subtracts one from the upper value. It then selects `LAST` rows whose `TIME` falls between the two bounds, inclusive and ascending. The logic is fine. The names are the problem.

I want to rename only and keep every expression and query string intact. The names will be `range` for the row that sets the window, `first` for the session's first row, `secondsPerSample` for the divisor, and `firstIndex` and `lastIndex` for the bounds. I am not restructuring the helper, for example by splitting the "LAST" case into its own branch or pulling out a separate function. That would make the review harder to trust, and the goal is readability with identical behaviour. The `- 1` on the upper bound and the `>=`/`<=` comparisons have to stay exactly as they are.

The same naming cleanup applies in the controls code, where `ts` becomes `pair` and the `DispatchState.est` method becomes `ShowMessage` along with its `Dispatcher.Invoke` call and comment. No new test is needed. The existing tests that call `PageRows` should pass unchanged, and that confirms the rename kept both the tuple contents and the row selection.